Two test classes each build the same "newer self-update files" setup inline: they copy Updater.dll, GammaUpdater.exe and Configurazione.exe into the updates folder, write CHECKSETUP and set a 2030 timestamp. The copies have already drifted apart. The setup and its file list should live in one place.

Today CommandBReplacesNewerFilesOrReportsAMissingOne copies three files into Updates, writes CHECKSETUP straight into Updates, stamps every file in that directory with a 2030 date, and then asserts over a separate four-name list. AfterTheSelfUpdateItStartsGammaUpdaterAndCloses writes CHECKSETUP into Install instead, copies all four names and stamps each one. Both end up with the same four newer files in Updates, but by different routes. The file list and the date literal are repeated, so a new self-update file would have to be added in several spots.

I'll give InstallFolder a method that follows the AutoUpdater route: write CHECKSETUP into Install, copy each name, stamp each copy. I'll also expose the name list and the date as shared read-only fields, so the service test can assert against them and use Newer.AddDays(1) for its missing-file case. Stamping each copied file, and not everything in the directory, keeps any other files in Updates untouched. One side effect to accept: the service test will now also get a CHECKSETUP in Install before B runs. B should still overwrite it with the newer copy, so the existing assertions should still pin this down.